In AbilityRequirementInteractable, the two ability-counting helpers loop over the enum values as plain objects and cast each one by hand. The wanted outcome is loops that read the values as BurgerAbilityType directly, with the same counts, so the code is easier to read.

GetAllAbilityCount and GetUnlockedAllAbilityCount both iterate Enum.GetValues(typeof(BurgerAbilityType)) as object. The first casts inline inside the None comparison. The second copies the value into a local ability before checking None and asking BurgerController's Ability.IsUnlocked. Nothing is broken. The casts are just noise, and in the second method the extra local adds a line with no purpose.

The array from Enum.GetValues holds boxed BurgerAbilityType values. Declaring the foreach variable as BurgerAbilityType makes the compiler do the same explicit cast per element, so behaviour matches exactly, including skipping None and the unlocked check. I prefer this over switching to a LINQ Count with a predicate, which would change the loop shape and might allocate. Because the loop variable takes the name ability, the body of the second method stays as it is. A test should pin both counts: all values except None, and only the unlocked non-None values.